In AddLayer and AddLayerAfter, the new layer is held in a local called TempList. That name suggests a list, but the variable is a single DXFLayer, which misleads anyone reading the insertion logic. Give it a name that says what it holds, with no change in behaviour.

AddLayer and AddLayerAfter both build a DXFLayer, set its name, insert it into layers and return it. AddLayer inserts at Before - 1 because Before is one-based. AddLayerAfter inserts at After + 1 because After is a zero-based index. The local is called TempList in both, yet it is neither temporary nor a list: it is the very object the method returns. That is the whole problem. The index arithmetic is the part worth reading closely, and the wrong name pulls attention away from it. I'll rename the local to layer in both methods. Nothing else changes: the signatures, the insert positions and the comments about one-based and zero-based indexes stay as they are.

Since this is a pure rename with no behaviour change, no new test is strictly needed. Existing tests, if any cover these methods, should still check that AddLayer(name, 1) puts the layer at the front and that AddLayerAfter with the last index appends. Other changes going in alongside this one may deserve their own look.